SingularController carries an unused purchasing-security import, and its argument guards in SetUserId and SendPurchase do not explicitly say which parameter failed. It should build cleanly and report the bad argument by name, so failures in purchase and user-id reporting are easy to trace.

Today SetUserId calls EnsureInitialized, then Ensure.NotBlank(id), then hands the id to SingularSDK.SetCustomUserId. SendPurchase does the same with Ensure.NotNull(product) before SingularSDK.InAppPurchase. Both guards pass only the value, so the resulting error can name the parameter only if Ensure works it out for itself. That probably does not happen reliably under the compiler used here, which leaves the message without the argument name. I will pass nameof(id) and nameof(product) explicitly. I prefer that over a string literal because a rename keeps it correct. Nothing in the file uses UnityEngine.Purchasing.Security, so that import goes. This matches the wider sweep that drops stale usings and fully qualifies names such as Debug, Input and Camera elsewhere.

The call order stays as it is: EnsureInitialized still runs first, and the SDK calls are unchanged. A test should check that a blank id makes SetUserId throw with "id" in the failure. It should also check that a null product makes SendPurchase fail naming "product", and that in both cases the SDK is not called.